The admin users page in the desktop dashboard no longer lines up with the rest of the form. Its loader has a generic name, and its per-user buttons (create account, create profile, plan and billing, rights and limits, AI models, trusted devices, invitation e-mail, role/quota, password reset, suspend/reactivate) call handler names and signatures that don't match the dashboard's current ones. The profile list per user also uses a different ownership rule. Every button on this page should reach the dashboard's real handler again. The page should also keep its loaded users and page so later refreshes and search can reuse them.

Right now `LoadAsync` builds the whole administration page. It fetches `api/admin/users` and `api/agents`, checks whether SMTP invitations can be sent, and lays out the metric row and the explanatory cards. It then adds one card per user with a row of action buttons. Each button calls a handler: `CreateUserAsync`, `CreateManagedAgentForUserAsync`, `EditBillingAsync`, `EditUserLimitsAsync`, `EditUserModelAsync`, `ManageTrustedDevicesAsync`, `SendInvitationEmailAsync`, `EditUserAsync`, `ResetPasswordAsync`, and `ChangeSuspensionAsync(user, !user.IsSuspended)`. The form is now spread across several partial files, with pages like notifications and approvals each getting their own loader. The handlers this page needs probably live elsewhere under other names and signatures. So the page's wiring points at methods that no longer match what the form offers, and the loader's name says nothing about which page it builds.

I'd rather point this page at the existing handlers than add wrappers carrying the old names. Wrappers would leave two names for every action and hide which one the rest of the form really uses. So the loader becomes `LoadAdminUsersAsync`, and each button calls the matching method. The create button calls `AdminCreateUser`, billing calls `ConfigureUserBillingAsync`, limits calls `ShowPermissionsDialogAsync`, models calls `ConfigureUserModelAsync`, and devices calls `ShowAdminDevicesDialogAsync`. Role and quota call `SaveUserAsync`, and the password reset calls `ResetManagedUserPasswordAsync`. The navigation code that called `LoadAsync` for this page has to follow the rename, and I still need to find every caller.

A few signatures carry more than the user. `CreateManagedAgentAsync` takes `item.AgentsCreated` as well, probably so it can recheck the profile limit against `user.MaxAgents` itself instead of trusting only the button's enabled state. `SendUserInvitationAsync` and `SetUserSuspensionAsync` receive their own button, presumably to disable it during the request and update it afterwards. For suspension, the target state is no longer computed as `!user.IsSuspended` in the lambda. The handler gets the user object captured when the page was built and decides there. The existing comment about reading `user.IsSuspended` at click time needs a check against what that handler actually does.

The profile list under each user switches from `DesktopManagedAgentPolicy.IsManagedByAdministrator(agent, user)` to `IsUserCustomAgent(user, agent)`. The argument order is reversed. More importantly, I have to confirm the two rules select the same agents. If they differ, the summary on each card changes meaning.

I also keep the loaded list and the page. The user list goes into `_adminUsers` and the page stack into `_userPage`, probably so search filtering and later refreshes can work without fetching everything again. Because `??` binds tighter than assignment, a null response stores the same empty list in both `users` and the field. One edge case needs care: the lambdas capture the user objects from this load, so any handler that changes state should rebuild the page or update those objects, or buttons will act on stale data.

Tests should pin down that each button reaches its intended handler. They should check that the profile list under a user matches the old ownership rule on a mix of owned and foreign agents. They should confirm that a null admin-users response leaves an empty but usable page. The invitation button still depends on both an active account and `canSendInvitations`, so a test with SMTP reported as unavailable should still see it disabled with the SMTP description.